UploadAttendanceData returns the wrong thing. A successful upload hands back the logout call's reply, with a stray "NIK::" prefix, instead of the attendance service's own answer. A refused login returns an empty string instead of the error message. Callers need the real upload result and the login error text.

Right now callWebSerivce puts "NIK::" in front of the inner text of every response. The upload code strips that prefix before it parses the login reply. On the success path the method returns retVale1, the logout reply, so the test sees "NIK::true" and not the upload result held in strAttReturn. When login is refused, ErrorMessage is read from the first child node but never returned. The caller gets "", probably from a fall-through return later in the method that still needs a look.

I'll drop the prefix at its source rather than keep stripping it at each call site. I'll return ErrorMessage directly, and return strAttReturn after logout has still been called. While I'm in callWebSerivce, I'll close the response in a finally block so a failed read doesn't leave it open. The tests should pin down five things. The success reply is the service's answer ("2" here), both records are stored, and no session is left behind. An empty PWD returns "USERID and PWD are required" and stores no records.